The customer and vendor posting group combos in this dialog never show the groups users actually create. Both are filled from an account_group table that nothing in the application writes. Also, after adding a group through the customer or vendor posting group dialog, the new entry cannot be selected. Each combo should list the real, non-deleted groups of its own kind in a sensible order, and a group just added should appear and be selected. Without this, posting groups cannot be assigned.

Right now Setup calls Functions.FillCombo for cbxCPG and cbxVPG with the same arguments: "account_group", "description", "acc_group_id". The two insert handlers repeat those arguments when they refill a combo after their dialog returns OK. Other FillCombo callers pass the value column, then the display column, then a SELECT statement or a data set. Measured against that, these calls look misordered. They also point at a table no code writes. dlgCustomerPostingGroup writes to tblCustomerPostingGroup, and the vendor groups live in ima_VendorPostingGroups. So the lists come up empty or wrong, and SelectedValue = recID after an insert has nothing to match.

I will give each combo its own query and keep the SQL in one place per kind, so Setup and the refill in the insert handler cannot drift apart. For customer groups I alias rowID AS ID and Code AS Name, which lets both combos use the same "ID"/"Name" value and display members. Both queries filter DELETED = 0. The customer list is ordered by Code and the vendor list by Name. The refill before selecting stays, because the new row has to be in the list for the selection to take.

I still need to confirm that dlgCustomerPostingGroup.recID holds the rowID, and that dlgVendorPostingGroup.recID holds ima_VendorPostingGroups.ID. If either holds something else, the selection after an insert silently fails. A test should open the dialog as customer and as vendor and check that each combo lists only non-deleted groups of its own table. It should also add a group through each insert dialog and check that the new entry is present and selected.